When a file that is not an MLV6 layout is processed here, it is labelled as LBL5. LBL5 is being dropped from the supported file formats, so non-MLV6 files should be treated as MLV5 and keep the same file version handling as before.

In this branch the format is derived from the file itself. `IsMLV6Layout()` keeps MLV6 files as MLV6, and everything else falls through to `EnumMLFileFormat.LBL5`. `LBL5` is being removed from `EnumMLFileFormat`, so this assignment would no longer compile. It would also name a format we no longer support. The natural fallback for a non-MLV6 file in this MLV5 application is `EnumMLFileFormat.MLV5`, so I switch the ternary's else arm to that and update the comment to match.

The MLV6 check stays as it is. The version cast from `m_oMLFile.MLFileVersion` is untouched. The only behavioural change is the label given to non-MLV6 files. Any other references to `LBL5`, such as switches or serializers keyed on the enum, probably need a look so the enum removal compiles cleanly. A test should confirm that a non-MLV6 file yields MLV5, an MLV6 file yields MLV6, and the version is carried through unchanged in both cases.